In the in-game editor, saving changes to a driver or a team can write them to the wrong database row. If the selected driver or team changes while the editor window is being drawn, for example through a list selection earlier in that same pass, the save goes to whichever ID is selected by the time the save button is handled. It does not go to the record the user was looking at and editing. Saving must always update the record whose fields were shown and edited.

Menue_EditorFahrer and Menue_EditorTeam each draw their whole editor window in one call, and the save handling comes near the end of that call. There each method opens its database and builds the WHERE clause from the live field: selDriver for drivers, and selTeam (passed through RuntimeServices.UnboxInt32) for teams. Much of the window is drawn between the top of each method and the save block, probably including controls that can change selDriver or selTeam. If that happens in the same pass as a save click, the name, nation and other input values belonging to one record get written under the ID of another.

My fix is to capture the selection once, right after SF_EditorFahrer and SF_EditorTeam run at the start of each method. I store it in a local editDriver or editTeam and use that local in the WHERE clause. This ties the save to the record the window began drawing with. Reloading the fields when the selection changes would not stop a save in that same pass from hitting the new ID. Keeping the unbox call is pointless, because a plain int local can use ToString directly. I need to check that the SF_ setup calls do not themselves move the selection in a way the save should follow. The capture comes after them, so any change they make is kept.

A test should select record A, trigger a selection change to B and a save in the same pass, and then check that only row A changed. Drivers and teams both need this check.